The app hardcodes "c:\2LPlan\" as its fallback folder. It uses it when the replan folder is missing and when it resets the last-session file after a cancelled opening or a failed identification. One variant even uses a different hardcoded folder. The fallback should come from the configurable default-folder setting, so installs outside that fixed path behave consistently.

In Form_AIN, when Rep_RePlan does not exist, the code falls back to the literal "c:\2LPlan\" and, if that is missing too, asks Klsvac or ClsVac to create it. When an opening is cancelled because the sessions are in use, FicDeLastSess is reset to "c:\2LPlan\¹" plus Extens_Fi0Gnt. The same literal appears after failed identifications, with both the Gnt and Tng extensions, and in the default-settings reset in Form_PAR. Morf_PAR uses "c:\norroNex\" instead. The project already has My.Settings.RepParDef, so I replace every literal with it and keep the "¹" file name and the extensions as they are.

Edge case: the concatenation assumes RepParDef ends with a backslash, as the old literal did. I need to check the setting's default value, and probably whether users can edit it without the trailing separator. Creation_RepReplan probably builds its own path, so it needs a look to confirm it creates RepParDef and not the old fixed folder. A test should set RepParDef to a non-default folder and confirm that both the fallback path and the reset FicDeLastSess use it.